Report subscriptions break for reports whose layout has no master parameters. A user can subscribe to such a report, for example a simple "Issued Dosimeters" listing that only has a detail band, but the background scheduler never delivers it properly. Either the run fails with an exception, or the subscription ends up in a non-idle state without a recorded last run. Subscriptions to these plain reports should run like any other when they come due. Afterwards they should return to an idle state, record when they last ran and be rescheduled to a future date, so users keep receiving them.

The existing tests here build report requests and storage URLs around the master layout. Nothing exercises the full path of subscribing through the web endpoint and letting the background service execute the run. The subscription runner probably assumes every report carries the master parameters that the master layout supplies. When a report has none, it probably trips over the missing parameters, and the subscription is left failed or stuck instead of being run and rescheduled. I still need to look at the runner and the parameter-binding code to find exactly where that assumption lives. The fix belongs there, not in the test, and it has to treat "no master parameters" as a normal case.

To reproduce this end to end, I start a `LicensedBackEndHost`, get the admin client and enable the `QualaNor.Modules.Reporting` module. I insert a `ReportDefinition` whose XML is a bare `XtraReport` with one detail band and a label, and no parameters at all. I write it directly through a `CoreDbContext` with full domain access for the host's `Domain`, because this test is about running the report, not authoring it. Then I post to `/ReportSubscriptions/Subscribe` with a serialized `ReportRequest`, a `Day` frequency and a start date two days in the past. That makes the subscription due immediately, so the background service picks it up without any clock manipulation. Because this spins up a host, I put the class in the `StartTests` collection so it does not run in parallel with the other host-based tests.

The wait is a poll: up to 300 iterations with a 100 ms delay. On each pass I re-read the single subscription with `AsNoTracking` so I see fresh values. The loop stops as soon as `LastRun` is set or `Attempts` becomes non-zero. That way a failed attempt ends the wait early, and the assertion on `ExceptionInfo?.Message` being null reports the actual error text instead of a vague timeout.

The test then checks four things. The state is back to `ReportSubscriptionState.None`, `LastRun` is populated, there is no exception message, and `ScheduledDate` is later than now. That last check matters. The start date is two days back and the frequency is daily, so stepping forward by a single day would still leave the next run in the past. The rescheduling logic has to advance past the current time, or the subscription would fire again immediately. If it currently only adds one interval, that needs adjusting as well.